The other site's single sign-on login accepts a validation code computed from the user code alone, and the external registration page checks no code at all. Both should depend on a key shared with the other site, and should refuse requests when that key is not configured.

Right now the login page, when strGetUserPwd is non-empty, builds strValiUser by MD5-hashing strGetUserCode with FormsAuthentication.HashPasswordForStoringInConfigFile, trimming it and cutting it to 20 characters. Nothing beyond the user code goes into it, so nothing ties the code to the partner site. I'll read an OtherLoginKey app setting, append it to the user code before hashing, and also require it to be non-empty. If the key is empty the branch is skipped, so no sign-on is accepted. I'm not switching hash schemes, because the other site already sends the first five plus characters 15–19 of this digest, and only the input needs to change.

The external registration page (probably FrmRegOther) must apply the same rule: refuse with an error when the key is empty or the ValiCode doesn't match. Tests should take the key from the staged Web.config and confirm three things. A code built from the user code alone is refused. The registration page answers "ValiCode is Error" when the code is wrong and creates no user. The right code still works on both pages.